Log levels written in other spellings, such as uppercase names, "Warn", "Verbose", "Critical" or "Exceptions", are not recognised as valid levels today, so settings that use them do not resolve. Those spellings should be accepted and map to the existing levels. Separately, a 20 MiB log-size limit should be available.

The LogLevel enum today has only Debug, Error, Warning, Info and None. Anything that turns a configured string into this enum probably fails, or falls back, when the text is "WARN", "Verbose" or "Critical". I could write a custom mapping function at each parse site, but aliasing inside the enum itself is simpler. Each alias, such as DEBUG = Debug, Warn = Warning, Verbose = Debug, Critical = Error or Exceptions = Error, shares the canonical value, so existing comparisons and switches keep working unchanged. One edge case: ToString on an aliased value can return any name that shares the number, so any code that prints the level or round-trips it through a string still needs a look.

For the size limit, I append MB_20 after Unlimited rather than placing it next to MB_10. That keeps the numeric values of the existing members stable, which matters if they are stored as integers. Code that switches on the size limit to compute bytes probably needs a new case for 20 * 1024 * 1024. Tests should check that each alias parses to its canonical level and that MB_20 maps to 20 MiB.